In the property tree, the "BOM: Assembly number" entry under Plates acts on the Beams setting. Its checked state is read from the Beams category, and the node is tagged as Beams. Toggling it under Plates should govern the Plates export setting, the same way every sibling entry does.

The Plates node is built as a list of child TreeViewModel entries. Each other child passes a property name to GetChecked and gives "Plates" both as the category there and as the node's parent tag. The "BOM: Assembly number" child is the exception: it uses "Beams" in both places. That looks like it was copied from the Beams block without being updated. As a result, its initial check state mirrors the Beams setting rather than any Plates setting. Whatever reads the tag when saving probably writes the user's choice into the Beams category too, so the Plates assembly number can't be controlled independently.

The fix is to change both arguments to "Plates" so the entry matches its siblings. Only changing GetChecked would still leave a mismatched tag. I should still check whether any saved configuration or export mapping expects a "BOM: Assembly number" key under Plates, though the other Plates BOM fields suggest it does. A test should build the tree and assert that every child of the Plates node carries "Plates" as its parent. It should also assert that toggling the Plates assembly-number entry leaves the Beams one unchanged.